Town buildings show the model for the grade of their area, not their own grade. A building that is levelled up keeps its old-looking model until its area's grade changes. Each building should show the model (I, II, III…) that its own level reaches.

Right now Setup takes the grade from TownUtility.GetAreaGrade on m_static_building.area_id, clamps it between 1 and GRADE_MAX, and compares it with m_grade to decide whether to play the construction effect. So the model follows the area, and a building's own level never counts. The grade should come from the building's level instead. I plan to use TownUtility.GetBuildingGrade with the static building id, m_user_building.level and the SPEED levelup type. I also keep the clamp so that a missing or odd param row still lands in a valid model slot.

m_user_building can be null, for a building the player has not built yet, so in that case I fall back to grade 1 rather than reading level off null. The change check against m_grade stays as it is, so levelling into a new grade plays the effect.

A test should set level params for a single building id, with level 1 giving grade 1 and level 2 giving grade 2. It should then check that the building shows the grade-2 model once its level reaches 2.